Our Mono workaround for bound boxes is written out twice: once inline in the binding source's property-change handler and again as a separate copy in the years-data control, which other forms call. The copies already differ slightly. There should be one shared place for this rule, so every caller keeps the same behaviour: a box being left shows its new value only after the focus has moved on.

Today FollowedItem_PropertyChanged walks CurrencyManager.Bindings, skips any binding whose BindingField is not the changed property, and reads each matching one. If the bound control has the focus, the read goes through BeginInvoke; otherwise ReadValue is called at once. The deferral is needed because on Mono a value set while the box is being validated keeps the focus in that box. SilYearsData carries its own internal static ReadValue with the same logic, and its comment says it copies SilBindingSource. It calls binding.Control.Focused directly and has no `as Control` null check. Another control's Value_PropertyChanged calls SilYearsData.ReadValue.

I am lifting the inline block into one internal static ReadValue(Binding) on the binding source. The binding source is the general class and the original of the rule, so a helper on the years-data class is the wrong home. I am keeping the null-safe cast, so a binding with no Control simply reads its value. The handler's loop then becomes a match-and-call, and OnCurrentItemChanged still fires afterwards. SilYearsData drops its copy and, like the other caller, calls the shared method, with comments updated to match.

A test should check three things. A focused box gets its value only after the deferred call runs. An unfocused one updates immediately. Only bindings whose BindingField matches the changed property are read.